Code that reads tokens from `Lexer2` in the natvis expression resolver is hard to follow. It calls the tokenizer and reads token fields through one-letter names like `a`, `b` and `e`, and a helper `Lexer2.b`. Nothing in those names says what they mean. Other callers of the same lexer use a different mix of names for the same things, such as `h`, `Parse`, `StartIndex` and `IsIdChar`. I want every caller to use one clear, consistent set of names for tokenizing, token position, length and type, and for the identifier-character check. Natvis expression behaviour must stay exactly the same.

Two places in the natvis resolver use `Lexer2`. One rewrites an expression so that bare identifiers get the parent expression put in front of them. The other pulls template arguments out of the parent's type name. Both call `basicTokenizer.a(text, ref oldType, true)` and cut each token's text with `Substring(tok.b, tok.a)`. From that call I can tell that `b` is the start offset and `a` is the length. `tok.e` is compared with `Lexer2.TokenType.Identifier`, so it is the token type. `Lexer2.b(char)` decides whether a space goes between the previous output character and the next token, so it is the identifier-character test. The code works, but a reader has to work all of this out from how the names are used.

The real need is consistency across the codebase, not this file alone. Other callers refer to the same members as `h`, `Parse`, `StartIndex`, `EndIndex`, `GetValue`, `IsIdChar` and `GetRangeForClassification`. I am settling on one vocabulary: `Tokenize` for the lexing call, `Start`, `Length`, `End` and `Type` on a token, `GetText` for a token's text, and `IsIdentifierChar` for the character test. Renaming at the source and updating every caller is better than adding wrapper aliases. Aliases would leave two names for the same thing and keep the confusion alive. A rename also lets the compiler find every caller I miss.

In this file the work is mechanical. The tokenizer call changes in both methods, and `Start`/`Length` replace `b`/`a` in both `Substring` calls. `Type` replaces `e` in the condition that decides whether to patch bare identifiers, and again where `isPrevTokenIdentifier` is updated. `IsIdentifierChar` replaces `Lexer2.b` where the space is inserted. The argument order in `Substring` is easy to get wrong, because the old names were `b` then `a`, reversed from alphabetical order. Start must come first and Length second, or every token's text comes out garbled.

Elsewhere, the continuation-line adjuster used to shift both `b` and `d` by `skip`. With named fields it only needs to shift `Start`, which suggests `End` is probably computed from start and length. That needs to be confirmed in `Lexer2.Token` itself. One navigation caller still reads `token.b` and `token.a` after its type checks were converted, so it still needs a look before this builds. The remaining files that use `Lexer2` also have to be updated.

A test should show that natvis output does not change. Take an expression with bare identifiers, member access through `.`, `->` and `::`, a `static_cast` and a parenthesised cast. Check that only the bare identifiers get the parent prefix and that a space still separates adjacent identifier characters. Also parse a templated type name like `Foo<int, Bar<char>>` and check that the extracted arguments are the same as before.